The installer code has leftover clutter: file-name variables that are computed but never used, and a roundabout boolean flag guarding the Thumbs.db skip in the copy routine. Clean these up so the copy logic reads directly, without changing what gets installed.

In the per-module loop, a `fileName` is taken from `Path.GetFileName(file)` before the branch on `modul.Name == "CylaTra"`, and nothing after it reads it. The directory-copy loop that calls `Copy(fil, newPath, backupTarget, once)` has the same dead local. These probably draw compiler warnings and make readers wonder what they are for. In `Copy`, a `stopInstall` flag is set when the trimmed name equals "Thumbs.db", then checked right away only to return. That is the same as returning inside the `if` directly.

I'll delete the two unused locals and fold the flag into an early return. `Copy` keeps its own `fileName`, because `newPath` and the comparison still need it. Behaviour stays the same: Thumbs.db is still skipped before the `once` existence check, and every other file follows the same path. No callers change. A check that Thumbs.db is still not copied and normal files still are is enough to confirm this.